Two import problems need fixing. First, reading a DXF fails when another program, such as a CAD editor, still has the file open for writing, even though that program lets others read it. Users should be able to import such a drawing without closing the other program. Second, when the default-terrain change asks whether to save and the user picks Cancel, the current map information is already wiped. Cancel should leave the map exactly as it was.

The DXF reader opens the file with new FileStream(address, FileMode.Open) before passing the stream to DxfFile.Load. That overload asks for read-write access and allows only read sharing, so Windows refuses it whenever another process holds a write handle, even if that process permits reads. The reader only needs to read, so I'll open it with FileAccess.Read and FileShare.ReadWrite. FileShare.Read would still conflict with the other program's existing write handle. That is the whole fix for the first problem.

In startTriangulationUsingDefault, the first statement sets Main.MapInformationAndStructures to a new instance. Only after that does the confirmChange prompt run, and its cancel branch just returns, so the reset has already happened. I'll move the reset after the prompt's early return, so it runs only when the change goes ahead. The comment says Yes returns too, so Yes will also keep the structures, and I'll state that in the comment. Main.cancelateChangeDefaultTerrain is still cleared at the top as before. The summary doc needs to say the save question comes first.

For tests I'll add a helper that runs a timer and sets DialogResult on every visible open form, which dismisses any modal message boxes. The DXF test writes a file and holds it open with FileAccess.ReadWrite and FileShare.Read while ReadDXF loads it. A trailing blank line after EOF routes the file to the second reader, and the test checks that dxfList gets two entries. The terrain test assigns a known MapInformationAndStructures, answers Cancel, and asserts that the same instance remains.